The shift and checklist pages build their list and question templates with vague or misleading names (a method and a resource both called LoadDataTemplate, an "equipment" template used for after cares, a "text answer" template used for unique IDs). Name each template for what it shows, with no behaviour change, so readers can tell which one drives which list.

On this page the arrow board list pulls its template from Resources under the key "LoadDataTemplate", and the After Care list builds its template from a private method also called LoadDataTemplate. Two different things share one generic name, so it is hard to tell which is which. The method actually builds the after-care cell, so I am renaming it LoadAfterCareTemplate in its own file and pointing AfterCaresList at the new name. The arrow board list's lookup key becomes "ArrowBoardTemplate".

The method rename is checked by the compiler, but the resource lookup is a plain string. The key in the page's resource dictionary, probably in the XAML, has to change to exactly "ArrowBoardTemplate" as well. If it doesn't, the lookup fails when the page is constructed rather than at build time. For the same reason I am applying the other renames across the related pages in this pass (the fw type, CreateEquipmentItemTemplate, the checklist template methods, deviation and appThemeColour) and keeping them pure renames.

A test should build this page and confirm that the arrow board list and the After Care list each get their template and render items without a missing-resource error.